The main export dialog's code is hard to follow because many local variables and private helpers have misleading or meaningless names. A part picked from the selection is called `openingPart`. The exporter result is called `headerObject`, the writer is called `file`, and the attribute dialog is called `dialogDistance`. The swap helper is called `MoveStringDown` even though it is used for both directions. Line-splitting uses `a` and `b`, and the folder-check flag is called `ExistProfFolder` even while it checks plate folders. I want these names to describe what the values really are, with no change in behaviour, so the export and folder logic can be read and maintained safely.

The dialog code works, but the names tell the wrong story. In the background export loop, each selected object is cast to `Part` and stored in `openingPart`. Nothing there is limited to openings, since any selected part goes into `ExportedParts` and is passed to `PartWeldExporter`. The `PartWeldExporter` instance is called `headerObject`, but it holds `Seams`, `DataBuilder` and `WorkPart`, which is the whole export data and not a header. The `PartExporter` is called `file`, which hides that it is the thing doing the writing. I will rename these to `selectedPart`, `exportData` and `exporter`. A test helper repeats the same loop with the same misleading names, so I will rename it the same way to keep the two readable side by side.

Several smaller names mislead too. `MoveStringDown` is called by both the move-up handler, with `SelectedIndex - 1`, and the move-down handler, with `SelectedIndex + 1`. The comment above it already says "swap two entries of the string", so `SwapStringEntries` says what it does. `setlblfilename` writes into `lblErrorMessage` through `Invoke`, and it is used for progress and completion messages. Neither the label name nor "filename" fits, so `SetStatusText` is better. In `btnSelect_Click`, the local called `reset` is really the directory of the current textbox value, which is joined to the model path to seed the folder dialog, so I will call it `startFolder`. In the index-24 branch, `dialogDistance` is an `AtributeDialog` that returns attribute data, so it becomes `attributeDialog`. I will leave the misspelled type name alone because it is defined elsewhere.

The hidden-line splitting uses `b = 80` and `a = i * b`, and the comment already explains that each line holds up to 80 characters. Renaming these to `lineLength` and `startIndex` makes the `Substring` bounds readable. It keeps the `startIndex < listBoxItems.Length` guard and the `Math.Min(lineLength, listBoxItems.Length - startIndex)` length, so boxes past the end still get an empty string.

In `CheckNCFolderExisting`, `ExistProfFolder` is reused for the plate folder after it is reset to false halfway through. A neutral `folderExists` fits both phases. The two `GetFiles` results, `pFolders` and `pFolders2`, are file arrays and not folders. I will name them `nc1Files` and `ncFiles`, with the caveat that the patterns come from `StringResources` entries 2577 and 2572. I should confirm which pattern is which before I settle on those names.

I am choosing plain local renames rather than restructuring. For example, the profile and plate halves of `CheckNCFolderExisting` could be pulled into one shared routine. That would change control flow, and this work is meant to be behaviour-neutral. The edge cases are scoping and reach. Every renamed identifier is private or local. I still need to check that the event handlers and any other callers of `setlblfilename` or `MoveStringDown` are all updated, including references from the designer file, if there are any. The related sibling files get the same kind of cleanup. There, `_part` becomes `part` with a `this.` assignment, redundant `(string)` casts are dropped, and `height` becomes `width` where the value comes from `GetWidthFromText`.

For testing, the existing export test should still pass unchanged in behaviour. It should still skip null or already-exported parts, still increment `partnameNumber` only on a successful write, and still record `WorkPart` IDs. A small check on the 80-character splitting would pin the boundaries: empty input, exactly 80 characters, and input longer than seven lines. The folder detection should return the same result whether the profile and plate paths are set or not.